When the uninstaller runs with /clear_tmp after an update, it moves the files from the update's Packages folders into the app directory. It then deletes the temporary update folder even if some files could not be moved. Those files are lost for good. The folder should stay whenever anything was left behind, so the update can still be finished or recovered.

Today the /clear_tmp branch walks each package folder under updateFrom\Packages and moves subdirectories and files into the install location. Every Directory.Move and File.Move sits in its own try with an empty catch. After the loops, updateFrom is deleted recursively whenever it exists. So one blocked move, such as a package file whose target path is already an existing folder, silently throws away the only copy of that file. My fix is to track a single allMoved flag, clear it in each catch, and guard the Directory.Delete with it. Moving everything else first and keeping only the cleanup back keeps the current best-effort behaviour. Aborting on the first failure would leave the install half-updated.

While setting up a test app folder I also want the logs pruning not to throw when the Logs directory is missing. In the registry scan, productKey and uninstallKey should be closed. For the test, I create an app folder with a "data" subdirectory and a package holding files "data" and FennotraBrowser.exe. I run /clear_tmp and assert a zero exit code. The exe must arrive in the app folder, and the package's "data" file must still be there with its contents.